Pasting a copied folder into a place where no neighbouring folder has the same name should keep the folder's name and its subfolders. This behaviour is not covered by any test today, so a later rename-on-paste change could break it unnoticed.

The F3 edit tests drive the main form through BinderFixture.Call, which invokes form handlers such as CopyTreeNode and PasteTreeNode by name. I want a case where a folder is copied and pasted with no name clash, so the copy keeps its name. The simplest setup uses the fixture tree. I select "Belege" at tree.Nodes[0].Nodes[1], copy it, and paste it into itself. Inside "Belege" no folder is named "Belege", so the pasted node should keep that exact text.

The test checks two things. The first child of "Belege" after the paste is named "Belege", and it has two child nodes, so the whole subtree was copied, not only the top node. Checking Nodes[0] assumes where the paste puts the new node and what "Belege" held before. I still need to confirm both in the fixture data and in PasteTreeNode. This test adds nothing to production code.